The CFDI 4.0, Pagos 2.0 and CFDI 3.3 validators cannot be used or tested from outside their own assembly, and the project does not build cleanly against the current catalog and certificate helpers. There is also a visible bug: when a summary Importe or Base carries more decimals than the currency allows (CFDI40210, CFDI40214, CFDI40220), the validator throws instead of reporting the error. I want these validators usable from other projects and tests, building against the shared helpers, and those three rules reporting readable messages that name the field, the node kind and the tax.

ValidaCfdi40 and ValidaPagos20 are declared with default (internal) visibility, and ValidaCfdi33 is explicitly internal. A test project or another consumer cannot instantiate them. The fix is simply to make all three public.

The three decimal checks on the summary taxes are a real runtime fault. Each string.Format call passes six arguments, indices 0 to 5, but the template uses {4}, {5} and {6}. When esNumDecimalesCorrectoPorMoneda fails, {6} is out of range. Format throws a FormatException, so the validator blows up on exactly the invoices it should reject. I'll shift the placeholders to {3}, {4} and {5}. That way the message reads, for example, the field "Importe" for "Retención" with the tax code, followed by the currency and its allowed decimals. I'll leave the argument lists themselves alone.

The catalog lookups are the bulk of the work. The calls include getComplementoPorClaveProdServ, getImpuestosPorClaveProdServ, getRangoParaTasaOCuotaTraslado and getRangoParaTasaOCuotaRetencion. They also include getValorMaximoPorTipoComprobante, and in Pagos getTipoCambioOficialPorMoneda and getPatronCuentaOrdenanteYBenefByFormaPago. All of them currently pass out arguments. I'm aligning every call site with ref parameters on these catalog methods, and I still need to check the remaining callers across the project. The calling code already relies on ref-like behaviour. The callers seed defaults before the call, such as tipoAparicionComplemento.Opcional, tipoAparicionImpuesto.Opcional, limInf/limSup = 0 and max_NomTotalSueldos = 0. The Pagos comment says that when the currency is not one of the listed ones, EquivalenciaVigente stays 0. With ref, a lookup that finds nothing can leave the caller's default in place, which fits that intent better than out.

Switching to ref brings one consequence. Every argument must be definitely assigned before the call. In the summary-traslado method, limInfTras and limSupTras are declared without initializers, so they need "= 0". The per-concept trasTasaOCuota and retTasaOCuota min/max variables are declared outside the lines I'm touching. I need to confirm they are assigned before use, or the build will tell me. The same applies to EquivalenciaVigente, TipoRef, the cadPatron strings, limiteMontoConfirmacionPago and numDecimalCalculoImppag in Pagos.

Next is the certificate type check. ValidaCfdi40 compares against UtilsCerts.tipoCertificado.csd, while ValidaCfdi33 compares against CatalogosBdSat_DAL.tipoCertificado.CSD. Both should use the enum that UtilsCerts.getTipoCertificado actually returns, with the member spelled CSD. Then CFDI40106 and CFDI33105 keep rejecting certificates that are not a Certificado de Sello Digital. I'll check that no other code still refers to the lowercase member or the DAL enum.

For tests, the most valuable one builds a 4.0 document whose summary retention Importe has too many decimals for its Moneda. It should assert that validation returns CFDI40210 with "Importe", "Retención" and the tax code in the text rather than throwing. Matching cases are needed for a traslado Base (CFDI40214) and a traslado Importe (CFDI40220). A second group should check the range paths. A TasaOCuota outside the catalog's min/max should be reported, and one inside should not. A ClaveProdServ missing from the tax table should still produce CFDI40999. Finally, a FIEL certificate in place of a CSD should still raise CFDI40106. Making the classes public is what lets a separate test assembly drive these.